Level and baddie files are opened from a path built with hard-coded backslashes, so loading and saving levels fails on systems that use "/" as the folder separator. Both should work wherever the game runs. There is also no simple way to read or change one layer's value in a map cell by block coordinates. The editor and automated tests need that: setting one layer must leave the others alone, and out-of-range blocks must read as empty rather than throw.

The map and baddie loaders and savers build their file names as "Content\\LevelData\\" plus the level name and extension. That is a Windows-only separator, so on other platforms the game looks for a file whose name contains literal backslashes. Path.Combine with "Content", "LevelData" and the file name fixes this and reads more cleanly than swapping in DirectorySeparatorChar by hand. The .map load and save paths need it, and the .bad paths in the baddie code need the same treatment.

Each Map_Data cell is a long. Paste_A_Block shifts by 32 and then adds a low word with layer 1 in bits 0-7, layer 0 in bits 8-15, layer 2 in 16-23 and the pickups (layer 3) in 24-31, so the high word probably holds other per-cell data, such as the switch value from SetBlock_Sw. I want a getter and a setter that work in block coordinates and touch only one byte. The setter clears the layer's byte with a mask and ORs in the image masked to 255, so the other layers and the upper bits survive. A small helper maps layer numbers to shifts, since 0 and 1 are swapped and 2 and 3 fall at Layer*8. Layers 0 to 3 are the meaningful ones. Coordinates below zero or at or beyond MAP_WIDTH or MAP_HEIGHT read as 0 and are ignored on write, rather than indexing out of range.

Tests should check several things. Each layer keeps its own byte after the others are written and one is rewritten. The switch value survives. The raw cell has the wall and floor bytes where drawing reads them. Out-of-range reads give 0 and writes are dropped. A level saved in a fresh temp working folder loads back with its blocks and play-area coordinates.